The distinct-value filter node still calls the old short member names on its inner expression and on values, while the expression, value and aggregate interfaces now use descriptive names. It must build against those interfaces and keep filtering exactly as before.

Today the node forwards the frame end to its inner node through Yl().YY(depth). In jh it skips a value if it is null or aw() is true. It picks the argument list from the inner node's context when ar() holds, casting it to xr and calling Ya(), and otherwise uses noArguments. It then keys a per-instance seen map on af(). The interfaces now expose these members as SetFrameEnd, IsNull, InnerIsWindowed, GetContext and GetValue. The old names probably no longer resolve, so this class has to follow them.

I only swap each call for the name that does the same job. The node's own overrides, YY and jh, keep their names, and so do Yl() and the map helpers v and i. Behaviour must not change: null and missing values still return skipValue without being recorded, and the same value still passes once per argument-list instance. I should grep for other callers of the old short names. A test should pin down first-pass-then-skip per instance, and that nulls are never recorded.